The essence menu file carries using directives for namespaces it no longer draws on, now that the Cyvatro-to-Darza namespace move is underway. I want its imports trimmed to only what the file actually needs, so it stays clean and compiles without stray dependencies.

This file lives in FensaLia.Darza.Game.UI.Menus.Essences and still imports FensaLia.Darza.Networking.Classes, FensaLia.Darza.Extensions and FensaLia.Darza.Game.Objects.Collisions. Nothing in the file appears to use them any more. A sibling file in the same Essences namespace drops Networking.Classes and Extensions in the same way, and many other files are being switched from Cyvatro to Darza namespaces. Keeping dead imports makes it harder to tell which namespaces are really depended on. It also risks compile errors if any of those namespaces are moved or emptied during the rename.

I'll simply delete the three directives rather than rename them. The file already uses Darza paths, and keeping them gives no benefit. Before deleting, I need to confirm that no extension method or collision type the file calls resolves only through those imports. Extension methods are easy to miss, so that check matters most. The real test is a clean build of the project with no new unresolved-symbol errors. Behaviour should not change.